When a query is attached to a collection, any database group that was already forced on the collection is thrown away if the query never forced its own group. The group is reset to 0. The collection's group should carry over to such a query. A group the query does force should still win.

Right now, when a query is attached, the collection stores it in this.query and then copies this.query.forceDatabaseGroup into this.forceDatabaseGroup without any condition. A caller who forced a group on the collection first and then handed it a query with no group of its own ends up with 0 on both. The loaded rows then probably come from the default group instead of the one asked for. The fix is to push the collection's group into the query when the query's group is 0 and the collection's is above 0. I do this through ForceDataBaseGroup so that any setup that method does runs as usual. After that, the existing copy back leaves both sides equal.

I could just skip the copy back, but then the query itself would still run without the group, so the query has to carry it. If both sides are 0, nothing changes. A test should cover three cases. A forced collection group with an unforced query should leave both set to that group. A query with its own group should override the collection's. When neither sets a group, both should stay at 0.